Several Help menu items in the GUI do nothing, or raise an error, on newer .NET runtimes: the product web page, the local documents under Resources, and the Device Manager shortcut in the update wizard. They should open in the default browser, viewer or console, as they do on .NET Framework.

Right now these handlers pass a bare string to Process.Start: a URL, a path into the Resources folder beside the executing assembly, and "devmgmt.msc". On .NET Framework the string overload goes through the shell, and the existing comment says as much. On .NET Core and later, UseShellExecute defaults to false. The runtime then tries to run the URL, the document or the .msc file as a plain executable, and that fails. So the cause is the changed default, not the paths or the URL.

The direct fix is to build a ProcessStartInfo with UseShellExecute set to true and pass it to Process.Start. That works the same on both runtimes. I do not want special cases like launching the browser or mmc.exe by name. The showDocument path concatenation stays as it is. The same pattern is in the UpdateWizard Device Manager command, so I fix it there too. The rest of the project probably needs a search for other bare Process.Start calls. A test is hard to automate, so a manual check that each menu item opens the right target is the main thing to confirm.